The levels array in this warehouse loading code is built in a roundabout way: a one-element list of fifth-year levels is created and then converted to an array. It should be a plain, readable array literal, with no change in behaviour.

At present the code creates a List<LevelEnum> holding only LevelEnum.Y5 and then calls ToArray on it. The result is a one-element array passed to the DataWareHouseLoader constructor. Creating the list adds a temporary collection and extra noise but does not change what the loader receives. The comment right below already explains that only fifth-year data is loaded, so the simplest expression that says exactly that is an implicitly typed array initializer holding LevelEnum.Y5. The compiler infers LevelEnum[], so the type passed to the loader stays the same.

I could add more levels or move them into configuration, but the comment says this routine only needs fifth-year data, so I keep the scope the same. Nothing else in the method depends on levels being a list. A test, if one exists for this loading path, only needs to confirm that the loader still receives exactly one level, Y5, and that the same students and enrolments come back as before.